The printed matching, multiple-choice and fill-in-the-blank worksheets come out scrambled across pages. Each new page draws a fresh random order, so questions repeat or go missing between pages. The answer key follows the deck's original order, not the order printed on the test. Fill-in-the-blank silently drops a question whenever one does not fit at the bottom of a page. Printing the same worksheet a second time can start without its header, or misbehave because the shuffle starts from leftover data. Each job should use one consistent order from start to finish, with a key that matches the printed test.

Right now each PrintPage handler shuffles on its own. prtMatching_PrintPage declares a local qIndex(3000) and calls schuffleDeck on it every time the event fires. The multiple-choice handler does the same to qIndex, and the fill-in-the-blank handler to deck. PrintPage runs once per page, but printQestionIndex carries over between calls. So page two resumes at the right position inside a completely different permutation. Some cards print twice and others never print. The matching answer column has the same problem, because it indexes through that per-page qIndex.

The menu handlers already shuffle qIndexSheet and aIndexSheet once per job for matching and multiple choice, but the page handlers ignore those arrays. The fix is to treat them as the job's order. Matching reads answers through aIndexSheet and questions through qIndexSheet. Multiple choice sets qIndex = qIndexSheet. Fill-in-the-blank sets deck = qIndexSheet. mnuFillInBlank_Click then also has to build and shuffle qIndexSheet itself. I could keep shuffling in PrintPage behind a first-page guard, but the menu handlers already own job setup. Shuffling there keeps every page of one job on one array.

The answer key currently prints list(n).answer for n from 1 to questionCount, which is deck order. Once the test follows qIndexSheet, the key has to read list(qIndexSheet(n)).answer, or it labels the wrong answers. The new fill-in-the-blank and multiple-choice save-worksheet handlers also read qIndexSheet. A saved sheet and its key can then share the same order, as long as the save path reshuffles consistently.

schuffleDeck probably relies on empty slots to know which card numbers are still free. Reusing the arrays from a previous job would hand it slots that are already filled. So each menu handler should ReDim qIndexSheet(3000), and aIndexSheet where it is used, before shuffling. The old comment says slots 1 to questionCount are used with slot 0 skipped, so 3000 stays the ceiling.

Two paging details need attention. In fill-in-the-blank, when an item does not fit, the code increments printQestionIndex before setting HasMorePages. That skips an item that would have fit on a fresh page. Only a question that RequiresMultiplePages should be skipped, since it can never fit. Everything else should open the next page, as the matching loop already does by exiting with the index still on that item.

The multiple-choice handler leaves printQestionIndex past questionCount when it finishes. A second run, such as printing from preview, then skips the header. It should reset to 1 once HasMorePages is false. The matching header test also needs to check Not pageSwitchQuestion. If printQestionIndex is 1 for the question side as well, the header would otherwise print twice.

A test should print more questions than fit on one page. It should check that every card appears exactly once across all pages, in the same order as the key. The matching answer column should be a permutation that stays fixed across pages. A fill-in-the-blank item that overflows the bottom of a page should appear at the top of the next page. Running the same job twice in a row should give a header on the first page both times and a complete set of cards.